The Alpaca client does not build cleanly. Its partial files define `CancelOrderAsync` and `AmendPendingOrderAsync` more than once, and several files import namespaces that are probably stale. I want one clear definition of each method so the client compiles. Existing callers that omit the cancellation token must keep working.

`AlpacaClient` is spread over many partial files. Right now `CancelOrderAsync(long, CancellationToken)` exists twice. This file's version resolves the broker id through `GetAlpacaOrderId(positionId, false)` and, for an unknown order, returns an error event without sending a request. The other version calls `CancelOrderAsync2` and then builds an `OrderCancelled` event from the id alone, with no broker status read. The same clash applies to `AmendPendingOrderAsync`. I will keep the version here, because it checks that the order is known before acting. The other copy goes.

The removed copy's token had a default, and callers probably rely on it, so this signature also needs `= default`. In the same spirit, the surviving `AmendPendingOrderAsync` elsewhere must become public and take its parameters as (limitPrice, stopPrice) with defaults. Today it is private and orders them stop-then-limit, which would silently swap prices for named-less callers.

The imports here (`BootstrapCandidates`, `PositionPartials`, `PositionProtection`, `PositionProtection.Primitives`) probably do not resolve or are unused, so I drop them along with similar ones in sibling files. That still needs a compile check across the project.

Tests should cover two things. A call to `CancelOrderAsync` with no token must compile. For an id with no known Alpaca order, it must return an error event and send no request. Callers that expected the old unconditional `OrderCancelled` event need a look.